In the test harness's built home-run derby scene, the next friend's plan panel has no tween of its own, so the code that slides it in and out has nothing to drive. The panel should animate like the real scene's does, so that derby flows depending on it can run under test.

The harness builds the derby scene by hand. For the combo number and combo sprite it already adds a TweenScale, since game code expects to find one there and play it. The next-plan panel, hr.hrNextPlan.goNextPlan, gets nothing, even though the comment I'm adding says it slides in and out by its own tween. Game code that looks up that tween on the panel probably gets null, or throws, when it tries to play it. The fix that matches the existing pattern is to add a TweenRelativeOffset to the panel object. I'd rather not stub or skip the slide in the derby code, because that would bend production logic just for tests.

I still need to check that goNextPlan is instantiated before this point, and that the tween component starts disabled or idle, so the panel doesn't move when the scene is built. A test should show that the next-friend step runs, with the panel sliding in and back out, without faulting.